The Outlook and Word tests each contain their own copy of the same polling loop, which waits for the mail worker to queue an item for a task's sent mail. Both should share one helper, so the wait logic and its timeout live in a single place.

In OutlookTests, after the window closes and the mail shows up in Sent Items, I fetch IMailWorkerItemStore and poll it. The loop runs up to 50 times with a 100 ms sleep between tries, calling LoadAllAsync().Result and taking the first item whose TaskOid matches task.Oid. WordTests has the same loop keyed on draft.Task.Oid. I want one implementation. ElledexStart is already a static helper class in the test project, so I am adding a QueuedMail(store, taskOid) method there that returns the item or null after roughly 5 s.

It returns null rather than asserting, so each caller decides what to do. Outlook keeps its Assert.NotNull before DeleteAsync. Word does not assert on the queued item and goes straight to DeleteAsync, and I am not changing that here. The fully qualified MailWorkerItem and IMailWorkerItemStore names in the helper probably just mean ElledexStart lacks those usings. Both tests should behave exactly as they do now.